In ResponseRequestFromApi, the local names make the HTTP POST logic harder to read than it should be. The request is called DataPOST, which looks like a type or constant rather than a local, and the response is called myHttpWebResponse, which is a leftover sample-code name. The byte array is also declared on one line and assigned on the next. I want clear, conventional names and tidier declarations, with no change at all to what the method sends or how it handles the reply.

Right now the method turns the xml string into UTF-8 bytes in two steps: it declares reqBytes, then assigns it. It builds an HttpWebRequest named DataPOST and sets credentials from Credential.Email and Credential.Password, a default cache policy, the "text/xml; encoding='utf-8'" content type, POST, the content length and a 15000 ms timeout. It writes the body and closes the request stream. It then gets myHttpWebResponse in a using block and reads the body into responseXml only when the status is OK. The logic is fine. Only the naming is a problem: the PascalCase DataPOST reads like a type, and the response name is noise.

This is a plain rename and declaration tidy-up inside one method. I merge reqBytes into a single initialized declaration, rename DataPOST to request and myHttpWebResponse to response, and update every use, including the GetResponseStream call inside the try. All of these are locals, so no callers or other files are affected. I'm deliberately not restructuring anything else in this pass. That includes putting the request stream in a using, adding braces around the using/if pairing, and changing the content-type string. Touching those would mix behaviour changes into a readability edit.

Since behaviour must not change, no new test is strictly needed. Any existing test of ResponseRequestFromApi should still pass and confirm that the same XML comes back for an OK response.